The download page refers to the shared query-string constants in two different ways, sometimes through a `Constants.` namespace prefix and sometimes directly. I want every reference to go through `Constants_Common` directly, so the page keeps building as the constants are reorganised, with the query keys it reads unchanged.

In the else branch, the page builds two query-string lookup keys, `key` and `keyLicenseStr`. Each starts with `url_query_EncodeAmpersand`, but that member is reached as `Constants.Constants_Common`, while the other parts on the same lines use plain `Constants_Common`. The bare form already resolves in this file, so the prefix adds nothing. It ties the page to a namespace path that probably no longer exists once the related changes elsewhere land, and then the page fails to compile. Dropping the prefix keeps one style throughout. I prefer that to adding a namespace alias or keeping a `Constants` namespace around just for this file.

The strings themselves do not change. The same members are joined in the same order, so `Request.QueryString[key]` and the lookup built from `keyLicenseStr` read the same parameters as before. I should search the project for any other `Constants.Constants_Common` references so none are left. A check should confirm that the page compiles and that both keys build exactly the same text as before.